The shrine light controller wraps every access to its Light's enabled flag in an explicit cast to Behaviour. The casts are noise that hides the simple proximity toggle logic. The goal is the same on/off behaviour, expressed directly on the Light, so the script is easier to read and maintain.

The coroutine caches the transform and the Light, turns the light off, then every 2 seconds compares the distance from CameraViewController.itsViewPoint to the shrine. It disables the light when that distance is 12 or more and enables it otherwise. Each branch checks the current state before flipping it, and PlayerMoved forces the light off. Every read and write goes through ((Behaviour)itsLight).enabled. Light derives from Behaviour, so enabled is already reachable on the Light reference and the casts add nothing.

I am only dropping the casts and accessing itsLight.enabled directly. The threshold, the wait interval, the state checks and PlayerMoved stay as they are. The script probably has no tests. A quick play-mode check that the light still turns on inside the radius, turns off beyond it, and goes off on PlayerMoved is enough. The other scripts that use the same cast pattern probably get the same cleanup.